The test scene builder creates the main menu buttons (Resume, Start Game, Load Game, Settings, Credits, Quit) by hand, repeating the setup that other panel buttons get elsewhere. They should be built the same way as the rest, so the two copies cannot drift apart.

Right now the loop over the menu names adds an ExposedButton to each child of the canvas, sets UseSpecificNavigation to true, puts it at local position (0, -i, 0), and registers it on the ui under its name with Set. That is the same work a panel button helper in this file probably already does for other panels. Keeping a second hand-written copy means a later change to how panel buttons are built, such as navigation or placement, could miss the main menu. It is the same kind of cleanup as folding the repeated pair of free-region checks in Village and SelectionTests into one shared check.

I plan to call PanelButton(canvas, menu[i], 0f, -i, null) and hand its result to Set. Before relying on it, I still need to confirm that PanelButton adds the ExposedButton to the named child, turns on specific navigation, and uses its two numbers as the x and y of the local position. I also need to confirm that passing null for the last argument leaves navigation to be wired up afterwards, as it is today. The existing menu tests should keep passing, and they should still find each button under its name with the same vertical order.